Soil layer names read from the database lose leading and trailing whitespace on load. When the save logic compares names, a stored name that really has surrounding spaces no longer matches its own row. Names should come back exactly as stored, so matching on save works.

GetSoilLayerFromReader builds a SoilLayer and sets Name from _accessManager.GetString(reader, "SoilName") with Trim() applied. The comment says the save logic compares against these trimmed names. When the stored SoilName has leading or trailing spaces, the in-memory name differs from the value in the table. A later save that compares or looks up by name then probably misses the existing row and might insert a duplicate or update nothing. The simplest fix is to stop trimming, so that what is read is exactly what is stored. Trimming on both sides of the comparison is an alternative, but that would still let " A" and "A" collapse into one name.

I'll update the comment so it no longer promises trimming. The save path and any other reader that trims SoilName still need a look to confirm they don't trim on their own. A test should load a layer whose stored name has surrounding whitespace, check that Name keeps it, and check that saving updates that same row.